In the cart, on a Groupon service, applying in-store credit and then removing it leaves the Groupon code button hidden. After that the customer has no way to enter a Groupon code. Once the credit is taken off again, the button should be visible and usable.

This branch runs when the discount buttons are restored, which is probably after a credit is removed. Under _isGroupOnService it re-enables groupOnBtn and gives it the primary button background and text colours from the app resources. But it also sets IsVisible to false. The result is that the button gets restyled and enabled yet stays hidden, and the GROUPON CODE action cannot be reached. The fix is to set IsVisible to true in that branch. The other discount buttons stay as they are, because the problem is specific to the Groupon button. I'll add a comment so nobody flips the flag back.

I still need to check where the button was hidden in the first place, probably when credit was applied. That way I can confirm this branch is the matching restore path. The cart test should reproduce the sequence on the Blowout appointment. It should apply in-store credit, tap the second Remove, wait briefly, and tap GROUPON CODE. Then it should assert that the Groupon Code screen opens and that code GRPN-3582-1177 applies successfully.